The service no longer builds: the data-preparation `Init` call here still uses argument names that the initializer no longer accepts. It needs to compile again and load the same data as before: orders, processes, partners, transports, UDFs and order details, with the optional extra sets left unloaded.

Today this call to the data-preparation `Init` passes the order, process, partner, transport and UDF lists by position. It then passes `shippingOrderRemarks`, `orderMaterialFares`, `orderRefusedAgreeFares`, `confirmingOrderFares`, `outboundFares` and `stockUps` as null, and passes `shippingOrderDetails` by position between them. The initializer's trailing parameters are now `picks`, `detailWithLineIds`, `stockupDetails`, `equipmentDetails`, `lotAttrs` and `details`, so those names no longer bind. The store-allocation caller already uses the new names, passing null for the optional sets and the details list as `details`.

I'll do the same here: null for every optional set, and the details passed by name as `details` rather than relying on position. That way a later reorder can't quietly put the details into a different slot. I still need to check that the leading positional arguments line up with the new parameter order (orders, orderProcess, process, parters, transports, udfs). A test should confirm the order details still load, so that the skuSummaryOrderIds flagging, which works only on loaded orders, behaves as before.